Under Mono, the detail grid dgDetalle on this loan/liquidation screen misbehaves. After the grid is unbound (DataSource set to Nothing), moving focus in or out of it fails. After a line is deleted, the next click on the grid throws an index-out-of-range error. The screen should let users add and delete lines without these crashes.

Today, after a line is added or removed, the code either rebinds dgDetalle or, when there are no lines, clears TableStyles and sets DataSource to Nothing. It then calls Total and AgregarNuevoDetalle. Mono's grid fails when focus leaves it while it is unbound. So in both places, right after the bind-or-unbind block, I tie dgDetalle.Enabled to whether DataSource is set. An empty grid then takes no focus, and it becomes enabled again once it is rebound with lines. The other screens (LiquidacionFinal, CambioVencimientoPrestamo, Prestamo) get the same treatment.

The deletion path copies the row into dtEliminar and then calls dtDetalle.Rows(li).Delete(). Mono keeps the selected row across the new binding, so with one line fewer the next click points past the end. I call dgDetalle.UnSelect(li) just before the Delete, instead of resetting the selection elsewhere. A test should delete the last remaining line and then tab away, and also delete a line and click the grid, with no exception either way.